The folders service gives the wrong answer to whether a folder is accessible: a folder that exists on the server can come back as not accessible. That needs fixing, because callers rely on it before they work in a folder. The folder properties round trip also has no test coverage. Saving a folder's tag values, its column list and its required document tags should all read back as saved. The admin check should tell the configuration area apart from ordinary content folders. Each of these should be pinned by tests against the in-process test server.

Today FolderIsAccessible just returns FolderAlreadyExists for the folder. FolderAlreadyExists leaves the folder itself out of what it looks at, so asking it about the folder is the wrong question and can say no for a folder that is plainly there. Tweaking FolderAlreadyExists would change the other callers that depend on it. Instead, FolderIsAccessible will ask the server about the folder directly: a PropertyFind on the folder's path with Depth.CurrentOnly, requesting only the display name, and returning whether it succeeded. A missing folder should then fail that request and give false. A short comment will explain why FolderAlreadyExists is not reused.

In the existing duplicate test, which already creates /Contents/C/, I'll assert that /Contents/C/ is accessible and that /Contents/Z/, which never exists, is not. That covers both branches.

Folder properties get their own test. It saves a FolderProperties on /Contents/A/ with one BRASARIO:Client tag value, two column ids, and one required document tag. It then checks three things: the tag value reads back through FolderTagValues; Columns returns the ids in the same order they were given, compared as a sequence; and DocumentTags returns a single entry that keeps IsRequired. It also checks that FolderIsAdmin is true for /BrasaRioConfig/Reports/ and false for /Contents/A/.

TagValue and FileMetatag come from the tags models namespace, so the test file needs that using. Document tags are probably stored in a BRASARIO:/filemetatags property. The test server's metatag seed will need that entry, as a non-viewable string, or the save will probably have nowhere to go.